Allies in co-op missions hold on to their cover spots after their fight is over. When the enemy they were shooting at dies, when they lose sight of it or move out of range, or when the ally is killed, the cover point stays marked occupied, so no one else can use it. Allies following the player also keep picking a new spot beside him even while he stands still, which makes them wander. The path checks for reaching targets also give unreliable answers. Covers should be freed once a fight ends, and followers should settle beside a standing player.

When CoopAI leaves cover, nothing frees the spot. GoToFollowPlayer only disables guns, picks a follow point, sets FollowPlayer and runs or walks. The branch in the cover logic that gives up when the target can't be seen, or is beyond 1.1 times shootRange, calls GoToFollowTarget and keeps coverPoint. A dead ally also keeps his. So I will release coverPoint and clear it in GoToFollowPlayer, with a null check, since that state is entered from many places. I will do the same after GoToFollowTarget in the cover branch, where coverPoint is probably set while the ally is in cover. For a dead ally, CharacterDamage has to release AIComponentCoOp.coverPoint in its death path. I am putting this at the death site rather than in CoopAI because the AI may not run another update after it dies.

The follow logic calls GetValidPlayerFollowPoint on every pass, so the destination jumps around even when the player is standing. I will only pick a new point when the player is farther than playerRadiusToTarget from playerPointPos. The ally then keeps one destination until the player actually moves away.

Both reachability checks call agent.CalculatePath into a local path but then read agent.pathStatus. That is the status of the agent's current path, not the one just computed. I will read path.status instead.

Tests should cover two cases. First, an ally in cover on Peochar mission 2 leaves his cover unoccupied within a second, whether his target dies or he does. Second, while the player stands still, an ally in FollowPlayer keeps the same agent.destination frame after frame, within playerRadiusToTarget of the player. The tank-mission test that waits for the stronghold lock before the kill may need its order swapped, because the allies' behaviour on the way to the waypoint changes.